GUI tests that launch a program under a virtual X display sometimes fail: the program intermittently loses its display and exits at startup. The tests should start the program reliably every time, so these sporadic failures stop breaking test runs.

The test helper starts the program through xvfb-run with -a and a server number, and a shell prints the chosen DISPLAY and XAUTHORITY before exec'ing mono. Xvfb is started with its default options. By default Xvfb resets when its last client disconnects. WaitForWindow probably polls with xwininfo. If xwininfo closes its connection just as the program opens its own, the server is resetting and refuses the program. The program then ends, so the failure depends on timing.

I will pass server arguments through xvfb-run's -s option and include -noreset, so the server stays up regardless of client churn. Passing -s replaces xvfb-run's default server arguments, so I will set the screen explicitly as 1280x1024x24 to keep a known geometry. A comment will explain why -noreset is there. The quoting must survive the single ProcessStartInfo argument string. A test should repeatedly launch a program while WaitForWindow polls and check that the program stays alive and its window appears.